When an expression such as "0100" is entered for a symbol through the symbol database, the row ends up holding something other than the tidied value "100". Expressions should stay in their normalised form after editing so the stored symbol table is consistent.

In SetRowField, the branch that handles this column probably normalises the incoming value first. It then writes it with this.SetValue(p_dr, p_sColumn, p_sValue), sets Modified to true and leaves the block. There is no return there, so execution carries on past the if/else. My guess is that the code further down writes the field again with a form that is not normalised, which would explain why the formatted expression does not survive. I still need to check exactly what that later code does. The simplest fix is to return bRes right after the formatted write, which makes the branch final.

The other option is to rework the shared code at the bottom so it skips expressions. That would touch every column type, for example the ScopeID path, and I want to avoid that. An early return keeps the change local, and the result of SetValue is still passed back to the caller. The test should load a symbol "Speed", set its Expression to "0100" through SetRowField and check that the row reads "100".